When several PDFs are merged into one, or copied out individually with merging skipped, the page order and the numbered copy names depend on whatever order the file system returns. Results should follow the input file names alphabetically, ignoring case, so that "001-email" comes before "02-auto". That keeps documents in the order the user expects and the output the same on every run.

Both MergePDFs and the copy path that runs when merging is skipped take their list straight from Directory.GetFiles and use it unchanged. That order is not guaranteed, so the merged document's page sequence and top-level bookmarks can come out in any order. The same goes for which copy gets the plain name and which get the _1 and _2 suffixes. The merge routine's comment even says pages follow the order GetFiles returns. I sort the array right after each GetFiles call with StringComparer.OrdinalIgnoreCase. Ordinal comparison is predictable, and ignoring case keeps "A.pdf" and "a.pdf" together. I don't try natural numeric ordering, so names only sort well if they are zero-padded, like 001 and 02. I also update the merge comment so it says the order comes from the sorted pdfFiles.

The tests currently sort the observed page texts with OrderBy before comparing, which hides the order the program actually produces. The merge test should use names such as 03-oficio, 02-auto and 001-email and assert the exact page order. The skip-merge test should create c, b and a and check that 123456789.pdf holds a.pdf, then _1 holds b and _2 holds c.